The touch keyboard control keeps two extra "before" copies of the pressed-key and hovered-key indexes. Its comments say these copies last into the repaint after a key is released or left, and that the order of clearing matters because of them. Nothing actually uses them, so anyone reading the press, release and hover handlers is misled about how redrawing works. Please remove this dead state and correct the comments. How keys look when pressed, released, hovered and left must not change.

Right now the mouse-down handler finds the key under the pointer, raises editValue if a handler is attached, and sets both s_ClickKey_Index and s_ClickKey_Index_before to that key. It then calls Refresh, which paints synchronously. MouseUp sets s_ClickKey_Index to -1, calls Refresh, and only afterwards resets s_ClickKey_Index_before. The hover path does the same with s_OnKey_Index and s_OnKey_Index_before. It refreshes only when the hovered index changes, and when the pointer is over no key it clears the index, refreshes, and then clears the copy. Both "_before" fields are private and are only ever assigned. The painting code works from the live indexes. So the careful ordering described in the summary comment and in the MouseUp and hover comments protects a value nobody reads.

One option the fields hint at is to make them useful, for example by invalidating only the old key's rectangle. That would change how repainting behaves, and the fields were never wired up for it. Removing them is the honest fix. I keep the one ordering rule that does matter, clearing the live index before Refresh, so Paint draws the released or left key in its normal state. I also rewrite the comments to describe only that rule. The MouseDown comment becomes a plain note that the pressed look is drawn now and stays until release.

The edge cases are unchanged. Moving within the same key does not refresh. Leaving all keys refreshes once, guarded by the -1 check. A test should check that a pressed key is drawn pressed until mouse-up and then drawn normally, and that hover highlighting follows the pointer and clears when the pointer leaves every key.